The ability-menu tests build the player menu's ability tab, its button prototype and the info popup's fields by hand inside each test. This means they check a hand-made setup and not the tab the host scene holds or the popup the menu's button actually opens from its prefab. Tests that need stat lines, the upgrade root or the quantity text also wire those parts themselves. The tests should run against the scene's ability tab and the popup opened through the screen system, with no per-test construction. They should then catch real wiring mistakes.

Right now the helper `AbilityMenu(out info)` does three things. It grabs the info popup with `Screen<UIAbilityInfoPopup>(UIAbilityInfoPopup.PrefabScreenName)`. It creates an inactive "AbilityButtonV3" GameObject and fills every `UIAbilityButtonv3` field: icon, amount text, fill and fillbar, lock, coming-soon, the new-message roots, the cooldown view and five fresh `TriggerEvent`s. It then creates an "AbilityTab" with its two layout groups and activates it. Some tests do more wiring of their own. The stat-line test builds three `AbilityStatLine`s with name, localize, value and background. The upgrade test attaches `upgradeButtonRoot` and `quantityText`. None of this is what the game holds, so these tests mostly confirm that my hand-wiring matches what the components expect.

The host program is getting a `BuildAbilityMenu` step. It puts the tab in the scene with its equipped row, scroll list and button prototype. It also sets up the `UIAbilityInfoPopup` prefab loaded from "UI/" plus the screen name, with icon, name, description, level, quantity, upgrade and equip parts and probably the stat lines. The prototype is a child of the tab and starts inactive. Since the host now holds all of this, the test side should just find it and use it.

For the tab I'll use `Object.FindObjectOfType<UIAbilityTab>(true)`. The `true` matters because it means inactive objects are still found. After that I call `SetActiveState(true)` as before. The helper no longer touches the test fixture's state, so it can become static.

For the popup, I won't fetch a screen up front and hold onto it. The popup the tests care about is the one the menu's button opens, so I'll add an `Info` property that reads `screens.GetScreenComponent<UIAbilityInfoPopup>()` every time it is used. This fits better than caching. Before the button click the popup might not exist yet, or it might be a different instance. Reading it lazily after `OnButtonClick` makes sure the assertions look at the same popup the menu created. An out-parameter captured before the click could point to a screen the menu never used. I still need to check that `GetScreenComponent` returns the active instance, and that nothing in a test reads `Info` before the button has been clicked.

Some things stay the same on purpose. The equipped-slot test still expects `AbilityController.MAX_ABILITY_SLOTS` slots with the pattern true, true, true, false, false. The replace test still opens `UISimplePopup` when equipping Beast over an active Potion. The stat-line test still expects "5% <color=#00FF00FF>+5%</color>", "300s" and an empty third line. But it now depends on the prefab having at least three stat lines wired with value texts, so the host builder has to supply them. The upgrade test still expects level 2, a 10f `PPSBoostPercent`, "1/4" for quantity, and a second click that does not upgrade. That now relies on the prefab's `upgradeButtonRoot` and `quantityText`.

The tests should pin down the following. Clicking a list button opens the prefab-made popup and makes it target that ability. Equip puts the tab in `Replacing` state. The stat lines and upgrade root come from the prefab as it exists. One risk is that the scene tab keeps state between tests, because all tests now share one scene object instead of getting a fresh one. I need to confirm that `SetActiveState(true)` rebuilds the buttons from the controller each time, or that the fixture resets the scene.